The touch handling in the lobby code takes roundabout routes: it looks up its own component just to set a flag, and rebuilds vectors it already has before subtracting them. Simplify it so it reads clearly, as part of a broader tidy-up, without changing how taps, tutorial touches or page swipes behave.

When a tutorial touch begins, the code records startPosition from Input.GetTouch(0).position. It then sets hasMoved through GetComponent<Lobby>(), which blocks the IMGUI buttons so only the tap checks act. This class is probably Lobby itself, so that lookup just returns this same component. Setting the field directly does the same thing without the per-touch GetComponent call. This holds only if there is a single Lobby on the GameObject, which I still need to confirm. In the swipe check, dif is built by copying x and y into new Vector2 values. startPosition is a Vector2, and currentPosition is probably one too, so subtracting them directly gives the same result.

This is part of a wider cleanup, alongside dropping redundant casts and duplicate assignments elsewhere, and it should change no behaviour. A check should confirm that a tutorial touch still blocks the buttons. It should also confirm that a fast swipe of more than 100 px still turns left to the next page and right to the previous one, within pages 0 to 2.